In FlangeOperation, the hook methods applyBooleanToPart, newClosedFigureToolBody and applyToolToPart are declared public. Any caller can run them directly, bypassing the operation's normal evaluation path. Their intended visibility is protected: reachable from subclasses and from within the assembly. That is the level other sketch-based operations are being moved to. FlangeOperation should match it so that its overrides still compile against the narrowed base declarations and stay consistent with its siblings.

FlangeOperation overrides three template hooks as public: applyBooleanToPart, newClosedFigureToolBody and applyToolToPart. Those hooks are being narrowed to protected internal across the operation hierarchy. The extrude, revolve and sweep-style operations, along with their mocks, all get the same treatment for newClosedFigureToolBody, applyToolToPart or applyBooleanToPart. In C# an override must keep the access modifier of the member it overrides, so once the base declarations change, a public override here stops compiling. The fix is to change only the modifier on each of the three overrides and leave the bodies alone.

I use protected internal rather than plain protected because the other operations use that modifier. It probably also keeps same-assembly callers, such as the code that drives evaluation, compiling, though that still needs a check. Any caller outside the assembly that invokes these methods on a FlangeOperation directly will break. I need to search for such uses, including tests, and route them through the public evaluation entry point. The remaining public members of FlangeOperation keep their signatures, and the newClosedFigureToolBody body, which builds a planar body from the figure's closed figures, does not change. A test, or simply a successful build, should confirm that the hierarchy compiles and that flange evaluation still produces the same solid body through the normal path.